On the account lookup page, the email address a user types is echoed back in the "could not find" message and in the confirmation message as raw markup. Characters such as <, > or & get interpreted instead of shown. The address should appear exactly as typed.

Today the handler builds both messages by plain string concatenation. When sAccountName and sPassword are both null, it sets lblRecordNotExists.Text to "Sorry we could not find " plus sEmailAddress. When both are found, it appends sEmailAddress to the existing lblSentMessage.Text. A Label writes its Text into the page unencoded, so whatever the user typed becomes part of the HTML.

I want to encode with HttpUtility.HtmlEncode at the two points of output. I don't want to reject or strip characters from the input, because the lookup itself should keep using the raw address. Appending to lblSentMessage.Text stays as it is, and only the email part gets encoded, so the label's own wording is left alone. A null address is probably harmless, since HtmlEncode passes null through and concatenation tolerates it.

Other pages that echo user input, such as the suburb value put into the search redirect, need the same kind of treatment in their own context (URL encoding there). A test should submit an address containing markup characters and check that each branch's label shows it literally.